The factor list form, when opened for sales returns, uses the sales-return permission tag where the return documents' table prefix is expected, so anything built from that value points at the wrong tables. The form should use the return-document table prefix, while users' view rights for sales returns stay tied to the sales-return permission they are granted under.

In the switch that sets up the form per document type, the branch that labels column 3 as the sales-return amount, probably the `DocTypes.ReturnFactor` case, sets `accessTag` to `ModulesProgramName.RETBACK_FACTOR`. I take that value to serve two roles: the prefix for the form's tables and, by default, the key for rights. For returns those two differ. The prefix should be `BACK_FACTOR`, but the rights checks for this form are keyed on `RETBACK_FACTOR`. Simply switching `accessTag` would silently move the rights lookup to another tag. That would probably grant or deny access based on an unrelated setting.

So I set `accessTag` to `BACK_FACTOR` and give `ReturnFactor` its own branch next to the pre-sale one. That branch reads `userAccess` from `RETBACK_FACTOR + VIEW_RECEIPT`, which mirrors how pre-sale already decouples its rights from `accessTag`. The general lookup that the new branch sits beside still needs a look, to confirm that other document types keep their current behaviour. A test should check that a sales-return form queries the return tables and that its view right follows the `RETBACK_FACTOR` view-receipt permission, not `BACK_FACTOR`'s.